The MessageType members are spelled in all caps (ERROR, INFO), unlike normal C# enum naming, and some files reach them through a static import of EventNames. Call sites should use conventional PascalCase member names and ordinary namespace imports so the codebase stays consistent and readable.

Here, the two catch blocks that report failed formula and link conversion build a TrackedMessage with MessageType.ERROR and publish it through SendMessageEvent. Other places use MessageType.INFO. Elsewhere the enum is qualified as EventNames.MessageType.ERROR under a `using static Infrastucture.EventNames`, which suggests MessageType is currently nested inside an EventNames type. The goal is PascalCase members (Error, Info), with MessageType reachable through a plain `using Infrastucture.EventNames`, which probably means EventNames becomes a namespace.

I could add aliases and keep the old names working, but that leaves two spellings for the same thing. A clean rename that breaks the build makes the compiler find every call site. So in this file I only change ERROR to Error. The messages, the exception argument and the `false` flag stay as they are. Every other user of MessageType, including Info and any other members, has to be updated in the same pass. A build that compiles, plus a check that published messages still arrive with the same severity, is the real test.